Some data-access code still carries leftovers that make it harder to read than it should be. There are single-use temporaries that are returned or thrown on the next line, and row variables whose names do not match what they hold. The goal is a pure readability cleanup that leaves behaviour unchanged, so later reviews of these methods are easier.

In the device data-access code, one method stores the result of cmd.ExecuteScalar() in a local `result` only to pass it straight to Convert.ToInt32 and return it. Another builds a DataException into a local `ex` after EntityWithIdExists fails, then throws `ex` on the next line. Neither local is used again, so I fold each into the expression that consumes it: return Convert.ToInt32(cmd.ExecuteScalar()) directly, and throw the new DataException directly. The message text stays exactly as it is, and the exception type does too, because callers may depend on both.

The same tidy-up probably belongs in the sibling files: an inlined DateTime comparison, and renames such as `task` to `ruleSetRow` and `devIDTypeRow` to `deviceTypeRow`. I leave the missing DBNull handling described in the comments alone, since this is a cleanup and not a behaviour change. Existing tests should pass untouched. Any test worth keeping is one that pins the "Invalid ID {DeviceID}." message and the scalar count result.